When conflict sensitivity is set to KnownOnly, the guard checks the installed plug-in list only once, at startup. The late audit that runs when the start screen comes up skips it. A known conflicting mod that only shows up in the plug-in list after startup, such as ValheimRAFT, is therefore never reported. The late audit should run the plug-in check again in KnownOnly mode. The Harmony patch scan should stay limited to the other modes. The test should show this behaviour.

Today PerformLateCompatibilityAudit returns early when the guard is disabled or when Sensitivity is KnownOnly. In KnownOnly mode, RunKnownPluginScan therefore runs only once, during the startup path, and the comment there says so. I'll narrow the early return to the Enabled check. The late audit then always reruns RunKnownPluginScan and calls ScanActiveHarmonyPatches only when sensitivity isn't KnownOnly. This mirrors the startup path, so KnownOnly still means "plugin list only", just at both points. I'm not adding a separate KnownOnly branch. Rules that already fired are skipped and dynamic reports are deduplicated, so a second scan shouldn't double-report. The startup comment needs updating to match.

The existing late-audit test should pin this down. It registers the RAFT plug-in, sets KnownOnly, leaves the world, triggers StartScreen, and asserts that "ValheimRAFT" appears in the report. Sensitivity goes back to Conservative in a finally block so it can't leak into other tests. The rest of the test stays as it is: it adds the foreign SaveWorld prefix and the expand_world plug-in, runs StartScreen again, and checks the ZNet.SaveWorld report, StaticBatchingManager being disabled, and the suppressed "Async World Saving" config. The RAFT assertion moves earlier because it now belongs to the KnownOnly pass.